On a machine whose culture uses a comma as the decimal separator, such as German, the model misreads numbers. Parameters like the moving penalty, which are written with a dot, come out wrong or fail to parse. Uncertain y values and distribution bounds are affected the same way. Mean and standard deviation go wrong when probability mass sits at a function's first x. GetMaxY returns 0 for a function that lies entirely below zero. Results should not depend on the user's locale.

The parameter getters call double.Parse with the current culture. Under de-DE, "0.5" does not read as 0.5 there, and the same holds in YUncertainPlfImpl's conversion to a certain plf and in the float.Parse of Item bounds inside Mean. The stored text always uses a dot, so I pass CultureInfo.InvariantCulture everywhere this data is read, rather than changing how it is written. I also make mismatched counts in the YUncertainPlfImpl constructor throw an ArgumentException instead of only logging to Console.Error and then failing inside the loop. Other double.Parse calls in the parameter class, and elsewhere in the project, probably need the same treatment, so I still have to look for them.

Two related numeric bugs get fixed alongside. GetMaxY seeds its maximum with 0, so an all-negative function reports 0. Seeding it with the first y, and keeping 0 for an empty function, fixes that. In Mean's point-mass branch, a segment where X2 equals X1 divides by zero. That probably happens when the cursor starts at the first x, and in that case the branch should take Y2. The test runs under de-DE and restores the thread culture in a finally block. It checks that movingPenaltyValue reads 0.5 and that "1.5" converts to 1.5. It checks Mean 3.25 and StDev 1.25 for y = x + 2 with half the mass at 0 and half at 2.5. It also checks that GetMaxY returns -2 for a function running from -3 to -2.